The variable names in `refreshBrtx` are misleading. The variable named `tx` holds the whole day's reminder collection (`AllDayTX`). The loop variable for a single reminder is named `mytax`, which reads like "tax" and not "reminder". Anyone maintaining this method has to stop and work out which is which. The names should say what each variable holds, and the list the method builds must not change.

Right now `refreshBrtx` clears `brtxlst` and loads `TxManager.alltxdata` into a local called `tx`. It then walks `tx.txjh` with a loop variable `mytax`. For each reminder it calls `TxManager.setYXTXBZ`, skips the entry when `curxh == 1` and `yxbz` is false, and adds a `ListViewItem` when `drtztag` is false and `CommonMethod.inqueryZone` accepts it for today's range. The naming is backwards. The short name `tx`, which matches the `TxData` element type, goes to the collection, while the individual item gets the odd `mytax`. I'm renaming the collection to `alltx` and the element to `tx`. That mirrors the types `AllDayTX` and `TxData` and the source `alltxdata`. I'm not renaming the types or moving the loop body into a helper, because that would spread beyond a readability fix.

This is a local rename only, so every use inside the loop has to follow: `setYXTXBZ`, the `yxbz` and `drtztag` checks, `inqueryZone`, `getSubject(txnr)` and the item's `Name` built from `id`. If one is missed, the loop either fails to compile or refers to the wrong variable. The conditions, the `curxh`/`newxh` counters and the existing comments stay exactly as they are. A check should confirm that `brtxlst` ends up with the same items, numbering and `Name` keys for a given `alltxdata` as it does before the rename.